The startup manager opens the registry Run key each time it adds, checks or deletes a startup entry, and never closes it. Every call leaves a key handle open, including writable handles to the machine-wide key, until the garbage collector gets around to it. A tool that lists or toggles many entries can pile these up, and a failed delete leaves one behind too. Please make each of these operations release its registry key as soon as it finishes, even when it throws. What the operations write, report and throw should stay exactly as it is.

Today CreateComputerStartupApplication, CreateUserStartupApplication, StartupApplicationExists and DeleteStartupApplication each call GetComputerStartupRegistryKey or GetUserStartupRegistryKey and chain SetValue, GetValue or DeleteValue straight onto the returned RegistryKey. The key is never assigned to anything, so nothing ever calls Dispose or Close on it. The underlying handle stays open until finalization. For the delete path this is worse, because the comment notes DeleteValue throws when the name is missing. Even code that closed the key explicitly afterwards would skip that step on the throw.

The getters hand back an open key that callers need to use, so closing inside them is not an option. An explicit Close after each call would leak on the exception path I just mentioned. A using block around each returned key covers both the normal and the throwing cases with the least disturbance. I keep the expressions themselves unchanged: the quoted path, the Interaction.IIf that appends a space and the arguments, and the Operators.CompareObjectEqual test against null. That way the stored value and the boolean result stay the same. In StartupApplicationExists, result is assigned inside the using and returned after it, so the key is disposed before the method returns.

Some edge cases stay as they are. If a getter ever returns null, using tolerates a null resource, and the method call on it fails just as it does now. A missing value still throws from DeleteValue, but the key is now released first. The value format for arguments is untouched, and the related parsing of quoted paths and arguments is being reworked separately. Other callers of the two getters elsewhere in the project probably leak the same way and still need a look, so I should search for them.

A test should check that creating an entry with and without arguments still writes the quoted path, followed by the arguments when there are any. It should also check that StartupApplicationExists reports true for a present name and false for an absent one, and that deleting an absent name still throws. Repeating create, check and delete in a loop many times should work without trouble. A handle count in the test process, if practical, should not grow across those iterations.